The sync indicator's "last synced" time moves forward after any outbox pass that reports OK, even when the pass had nothing to send. An idle pass proves no contact with the server, so the time misleads. It should update only when a pass actually delivers sales or cash events.

Today PublishPushResult calls ReportSynced whenever summary.Ok is true. A pass with nothing due counts as OK, so the "last synced" timestamp advances on every empty pass. It looks fresh even when nothing has reached the server in a long time. The remedy the code suggests is to stop checking Ok. But Ok describes whether the pass went through, not whether anything was delivered. The summary already carries SalesSent and CashSent, so I record the sync only when their sum is positive. The manual flag keeps being published the same way.

Edge case: a pass that sends some items and then fails on others still delivered data, so it still counts. The doc comment needs rewording to say that a pass with nothing to send proves nothing. A test should check that an empty pass leaves LastSyncAt unchanged. It should also check that LastSyncAt is set after cash and a sale upload once the server is reachable again.